The fight test harness builds the Fight scene and sets up a fight, but FightController's state machine never runs. It stays in Hidden, because its Fight and Victory states read the command center's controller and views, and the harness does not build those. As a result, no test can check what happens when a fight ends in victory: that the run and the save count the win, that the fight descriptor is cleared, that the enemy's wreck stays in the stellar system, and that the game returns to exploration. The harness should be able to run the fight through those states. The existing tests, which don't drive the state machine, should behave exactly as they do today.

Today the scene builder adds a PlayMakerFSM named FightController, and it rests in Hidden. The builder does by hand the steps of FightBuilder.SetupNewFight and of the grid-shown and Fight-entered callbacks. It creates the state panels as throwaway objects, calls InitPlayerControllerForFight with nulls, and sets the battlefield to InProgress itself. No FightBuilder component exists, and the BattlefieldUI's player popup, speed controller and enemy state panel are not bound. So any real state entry would fail on missing references. The command center's scene is not built at all, and entering Fight (BattlefieldUI.ShowUIElements) or Victory (ShowVictoryDialog and the way back to exploration) reads it.

I want an opt-in mode: a second flag on Build that also builds the command center and sets the FSM's StartState to "Fight". I skip FightSetup, Showing and Tutorial. FightSetup would rerun SetupNewFight and draw the outcome, and the harness already does those steps with a controlled randomizer. Showing moves cameras. Tutorial needs a TutorialController. Starting at Fight lets the game's own flow from Fight to Victory to exploration run for real.

I could drive the whole FSM from FightSetup, but then the harness and the game would both set up the fight, which doubles the work and makes it nondeterministic. Stubbing the command center out of the states is the other option, but then the test would no longer prove the real path. Instead I extend the existing command-center test scene so it exposes its View and Controller. Then I add what the fight states read, all left disabled or asleep: an auxiliary systems list with CC and fight positions, the player's BattleshipStateUI, a unit info popup, the command-center-out group, an empty shownHiddenElements, a disabled ToggleStarMap, an inactive blocking overlay and a disabled CinemaMode. The stellar system also needs its wall, chara and pod cameras, because returning to the command center opens their fields of view.

On the fight side, I add a FightBuilder and wire it into the controller. It gets the battlefield UI, the AI, both anchors, both top visuals and both state panels, because the states go through the builder for those. The BattlefieldUI gets the player popup, a FightSpeedController with its three images, and the enemy state UI. The StateUI helper now returns its panel, adds a CanvasGroup, a UIGroupManager and an empty squadron DockUIGroup, and both panels get InitForFight with a HexGabaritUI. In command-center mode the player's panel comes from the command center's view. In that mode I must not call InitPlayerControllerForFight or force InProgress myself, because the FSM's Fight entry does both. The default path keeps doing them as before, so the old tests keep their behaviour.

One edge case: the command center's player panel is built before the fight descriptor is read, from GameState's battleship. So it must exist only after a run is started, and BuildCommandCenter runs after StartNewRun, which the caller guarantees. The hooks that hide the command center's views on victory now have something to hide. That is why the ambush helper ties the views flag to the command-center flag.

The test should start an ambush fight with the command center, wait until the controller's current state is "Fight", and assert that the battlefield is InProgress. Then it destroys the enemy and waits for the root FSM to reach "Exploration". At that point it checks that the fight controller sits in "Victory", that the run's fightWonCount is 1 and the save's count went up by one, that the player's fight descriptor is null, and that the stellar system keeps the enemy's visual as its battleship visual. StartNewRun has to return the root FSM for that wait.